The listing query for league price-adjustment sheets, in listByParamsD, builds its SQL in a local builder whose name is just its type, stringBuilder. That says nothing about what is being assembled, and it reads oddly next to the query text, filters and paging wrapper it feeds. I'd like the variable to have a name that says it holds the query, matching how similar data-access methods probably read. Nothing about the generated SQL, its parameters, the filter handling or the paging should change. This is purely about making the method easier to read and maintain.

Right now listByParamsD declares a StringBuilder called stringBuilder and appends everything to it. That covers the select list over LeagueBranchAdjustPrice, the two left joins to Operator for the operator and the approver, and the left join to the approval-flow subquery. It then adds the where clause, which is either the caller's SqlFilter or " 1=1 ", then the optional fieldName/fieldValue like condition, the Type match on @SheetType, and the OperatorBranchGrant count check on @OperId. If info is null it returns a reader over the raw text. Otherwise it wraps the text in "select * from (...) a where 1=1 order by a.OperDate desc", hands that to a SqlTable keyed on "Id", and runs it through AutoPagerByTop.

The only problem is readability. A variable named after its own type gives the reader nothing. Since the method is really a long chain of appends followed by two uses of the final text, a name that says "this is the query" makes it clear at a glance what is being built and what gets passed to GetRecordReader and SqlTable. I'll call it sql. It's short, it says what the builder holds, and it's probably the name other data-access methods already use, though I should check a neighbouring DAL class to confirm.

I'm choosing a plain local rename over anything bigger, such as pulling the fixed select/join text into a constant or splitting the filter-building into a helper. The task is about naming, and restructuring the SQL assembly would put the exact query text at risk, including the whitespace and spacing between fragments. A mechanical rename means every Append call and both ToString calls stay identical apart from the identifier. The text passed to SqlTable and GetRecordReader doesn't change by a single character. paramList, autoPage and st keep their names, and nothing outside the method refers to the local, so no other code needs to change. I have to catch every occurrence, though: the declaration, the initial Append, the three join Appends, the where/filter Appends, the like and Type and grant Appends, the unpaged return, and the SqlTable construction. A missed one won't compile because the old name no longer exists, so the compiler will catch any slip.

There are no new edge cases, because behaviour stays the same. The empty-SqlFilter branch still falls back to " 1=1 ". The like clause is still added only when both fieldName and fieldValue are non-empty. Null SheetType and OperId still become empty strings. A null info still skips paging.

For checking, a test that captures the SQL text and parameters, in both the paged and unpaged paths, should show them unchanged. It should cover the default filter and a supplied SqlFilter, the like condition present and absent, and the three parameters @FieldValue, @SheetType and @OperId with their values. If no such harness exists, a successful build plus a quick run of the listing screen with and without paging is enough for a rename like this.